The disc-data loading and frame-event code across the level scripts uses vague or misleading names. Locals holding disc entries are called `vecs`, the events passed to each `AddFrameEvent` are called `frame` even though they carry a `.frame` field of their own, and some fields in the fruit script are misnamed. This makes expressions like `frame.frame + 3` hard to read and invites mistakes when cue timing is edited. The goal is clearer, consistent names across the Level 7 controller and its characters, plus the related scripts. Behaviour must stay exactly the same.

In the Level 7 controller's setup, the array returned by `GetDiscDatasVec3()` is held in a local named `vecs`. Each entry is read as x for the frame, y for the target and z for the event type. Rows for targets 0 and 1 go to the moon and rabbit as `Level7FrameEventOther`. Targets 2 and 3 go to the two wolves. Targets 4 and 5 go to the bear, shifted 7.5 frames earlier, and target 5 also sets the moon-bonus flag. The name `vecs` says only what the entries are, not what they mean. On the receiving side, every `AddFrameEvent` parameter is called `frame`. In the wolf that produces `frame.frame + 3` and `frame.frame + 2f`, where the same word means the event object and also its timestamp.

My plan is to rename only. The local becomes `discDatas`, matching the getter it comes from, and each `AddFrameEvent` parameter becomes `frameEvent`, matching the `frameEvents` list it is added to. A larger restructure is tempting, such as a switch on y or a lookup from target to character. But it would mix logic changes into what should be a reviewable, behaviour-neutral cleanup, so I will leave the branch structure as it is. Every literal stays as it is: the `- 7.5f` bear offset, the `true` bonus flag, and the wolf's X1 second event at `+ 3`, so a row at frame 100 still schedules the bear at 92.5. The existing comment on which y values map to which target stays accurate.

The same rename runs through the other scripts so the convention is uniform. That covers `roar` and `AddFrameEvent` in the wolf, and `AddFrameEvent` in the bear, moon, rabbit, Level 2 bear and Level 6 rabbit. In the Level 5 controller `vecs` becomes `datas`. In the fruit script, `startGoTimeTimeSamples` and `startFinalTimeTimeSamples` lose the doubled word, `isLast` becomes `isLate` to match the Late state it guards, and the unclear `percylate` becomes `progress`. I will also fix the wolf's class summary. It claims the class is used for the bear too, but the controller sends bear cues to `bear`, which is typed separately. Because these are private members or locals, nothing else should break, though I still need to check for any serialized field affected by the rename.

No new test seems needed for a pure rename. The existing check is that the project compiles and that Level 7 events schedule the same as before. If tests exist, they should pin that a target 4 row at frame 100 produces a bear event at 92.5, and that an X1 wolf cue queues two events three frames apart.